The Android binding tests for PdfConfiguration cover scroll direction, layout, theme, copy/paste, form editing, zoom and last-viewed-page restoration. They say nothing about share features, and they never check that a builder seeded from an existing configuration keeps that configuration's settings. So if share features are badly bound, or the copy builder drops or mixes up values, nothing fails. The tests should set the enabled share features and read them back. They should also show that a builder created from an existing configuration carries its values over, lets chosen ones be changed, and leaves the original configuration as it was.

The configuration test builds a PdfConfiguration through a long fluent chain and then asserts each property: ScrollDirection, LayoutMode, ThemeMode, copy/paste, form editing, MaxZoomScale and IsLastViewedPageRestorationEnabled. It never touches the sharing namespace. It also only uses the parameterless Builder, although the binding probably exposes a Builder that takes an existing PdfConfiguration. Share features come through as a Java enum set surfaced as a collection. That is the part of the binding most likely to be mistyped, so it needs a real round trip.

I'll import EvviRa.Configuration.Sharing and add SetEnabledShareFeatures(ShareFeatures.All()) into the existing chain, so one configuration still covers everything. Checking that the count equals ShareFeatures.Values().Length confirms that All() really is every value. A Contains check on ShareFeatures.ImageSharing confirms that the collection's element type and equality work across the binding. Then I'll build a copy with new PdfConfiguration.Builder(pdf), switching share features to None() and MaxZoomScale to 4. The copy should still report the vertical scroll direction, night theme and copy/paste enabled from the source, and its share feature collection should be empty. One tuple comparison of (copy.MaxZoomScale, pdf.MaxZoomScale) against (4f, 8f) shows both that the override took effect and that the original kept 8. That catches a builder that changes the source object instead of copying it.

Asserting Empty on the set matters as an edge case. If None() were bound as null instead of an empty set, that check would catch it. A companion test for menus and search is being updated alongside, so the sharing types live in several places. This file only needs the new using directive, and the activity configuration part below stays as it is.